The den shop tests never check that a membership offer shows its name. When the HUD's membership button opens the offer list, and an offer is then opened into its details window, the offer's name should read "Membership for a Month" in both places. We want a test that pins this down so a lost or wrong label is caught.

The den shop test class already drives purchases through FakeStore and waits on the world with DenShopWorld.Wait, but nothing covers the subscription path from the HUD. According to the comment I plan to write, the HUD's membership button lists the offers from ListChartData 36782, which points at IAPChartData 9402. I want to check that the name coming from that chart data reaches the labels. I will call UI_HUD.instance.BtnClicked_Subscription directly, rather than tapping where it shows as the portal test does. Then I wait until AJPWWindowManager returns UI_Window_Subscription and its grid holds a UI_Btn_Subscription, and assert on labelName.

The first wait has to cover the async window load and the grid's population. Without that, the lookups could run before the row exists and the test would fail for the wrong reason. Next I call BtnClicked on the offer and wait for UI_Window_Subscription_Details to be open. There I assert that labelTitle carries the same text. That way the test fixes the name in both the list and the details.